The 5603 serial manager has three problems. A stop-bits setting of "1.5", which the other settings take as plain numbers, cannot be parsed, so the port never opens. Waiting for an AT reply can run past its 4-second limit when a line arrives without its end. A receive event that finds nothing to read, because another read already took the bytes, never finishes. Wanted: "1.5" opens the port with one and a half stop bits, the reply wait stays within 4 seconds, and an empty receive event ends quickly without raising an empty frame.

The port settings come in as strings, and the stop bits go straight into Enum.Parse for StopBits. "1" and "2" parse as the numeric values of One and Two, but "1.5" is neither a number nor a member name, so it throws. The only name for that value is OnePointFive. So I map the string "1.5" to "OnePointFive" before parsing and leave every other value as it is. The sibling manager in 配置工具 gets the same mapping. SerialPortManager's own OpenPort still takes enum names. The test that drives FindPort with "1.5" against a missing port should then fail at opening, with "打开串口时发生错误：", not at parsing.

In the AT reply loop, the 4000 ms check on swTimeControl runs only between lines, and ReadLine blocks until it gets a newline or the port's ReadTimeout runs out. A partial line can therefore hold the loop well past 4 s. I could restructure the loop around raw reads, but the simpler fix is to set ReadTimeout before each ReadLine to whatever is left of the 4000 ms, with a floor of 1 so it never becomes zero or negative. A timeout then throws, and the existing catch already ends the loop with the lines gathered so far. This changes the port's ReadTimeout for later reads, so other reads on this port that rely on that value still need a check.

The DataReceived handler is the worst of the three. The quiet-gap stopwatch is only restarted after a read and is never started before the loop. If the event fires while BytesToRead is 0, ElapsedMilliseconds stays at 0 and the loop sleeps in 5 ms steps forever. Starting the stopwatch on entry means the handler ends 50 ms after the last byte, or 50 ms after entry if nothing ever comes. Once the handler can exit with nothing collected, it must also return early when allData is empty, so it does not decode and raise an empty frame. The two 配置工具 handlers get the same stopwatch start. A test should raise OnDataReceived with nothing buffered, then check that the handler finishes within about a second and that DataReceivedEvent delivers no frame.